The new work that keeps the member's medications from the device's health store in the local database needs the app's service provider itself, not just single services. Today the provider sits in a private static member of the application class. The only public route is the static GetService<T>, which hands back one service and gives null when the service is missing. Code outside the class should be able to reach the same provider through the running application. Window setup, root-page choice and home-page creation must keep behaving exactly as they do now.

The application class has a private static Services property that reads IPlatformApplication.Current.Services on every access. It uses that property in four places. The first is the static GetService<T>. The second is window creation, where it subscribes to IStateMachine.StateEntered and starts the user-location lookup. The third is GetRootPage, which picks Home, UnauthHome or Login from IAppAuthentication and IStateMachine.IsExploring. The fourth is CreateRootPage and CreateHomePage, which build the dashboard view models with ActivatorUtilities.CreateInstance and resolve the deeplink, notification-counter and inbox services. Outside the class, only GetService<T> is available.

The health-store work brings in IHealthKitService, ILocalDBService and FullMedicationDataEntity. ILocalDBService is IDisposable and is meant to be disposed when its work is done. Code that creates its own short-lived instances probably wants the IServiceProvider itself, whether to build objects with ActivatorUtilities or to use GetRequiredService, rather than a nullable single lookup. So I'm making the provider public as an instance property on the application object.

I want the public name to be Services, because it reads naturally on the application instance. C# won't let a static and an instance member share that name, so the private static becomes AppServices. Every current use moves to AppServices, and the new Services just returns it. I could make the static property public instead, but then the provider would be reachable without going through the running application, so I'm keeping the public surface on the instance. GetService<T> keeps its signature and its null-when-unregistered behaviour. I'm not caching the provider anywhere: both properties still go through IPlatformApplication.Current at each access. As before, they are only meaningful once the platform application is running, and callers elsewhere should not read them earlier. The new callers in the health and medication code still need a look, to confirm they reach the provider through the application instance and dispose ILocalDBService when done.

A test should show that the instance Services returns the same provider as IPlatformApplication.Current.Services. It should also check that GetService<T> still resolves registered services and still gives null for unregistered ones. The root-page choice needs to stay the same: Home for an authenticated user, UnauthHome while exploring, otherwise the walkthrough page.